Code in the add-in refers to PowerPoint interop types through the bare name `PowerPoint`. The same name also stands for the add-in's own host object, as in `PowerPoint.TaskPanes` in the web pane manager. Excel types have the same problem under `Excel`. A reader cannot tell at a glance whether `PowerPoint.X` is an Office interop type or something of ours, and new code can easily pick the wrong one. I want every reference to an Office interop type to use one distinct, consistent name across the project. Nothing about how the add-in behaves should change.

In the web pane manager, three dictionaries key task panes, browsers and update-pane controllers by `PowerPoint.DocumentWindow`. `ClearPanesAndGarbageCollect` copies `_panes` with the same key type before it walks it. `RemoveUpdatePaneController`, `TryGetPane` and `TryGetBrowser` all take a `PowerPoint.DocumentWindow`. In the same class, `_customTaskPaneCollection` is set from `PowerPoint.TaskPanes`, and that is not an interop type. So one identifier means two different things a few lines apart. That is the confusion I want to remove.

I plan to write the interop types as `MsPowerPoint.DocumentWindow`, and Excel's as `MsExcel.*`, while `PowerPoint.TaskPanes` stays as it is. Spelling out `Microsoft.Office.Interop.PowerPoint` at every use would also be unambiguous, but it is long and noisy in signatures. Renaming our own `PowerPoint` member instead would touch far more call sites. I still need to check that `MsPowerPoint` and `MsExcel` resolve in every file I edit, probably through a project-level import. Some files, such as the sizing guide, still carry a local `Imports PowerPoint = Microsoft.Office.Interop.PowerPoint`. Those need a look so the two aliases do not drift or clash.

This is a pure rename. The dictionary keys stay the same interop interface type, so lookups by window and the copy-then-remove loop in `ClearPanesAndGarbageCollect` behave as before. The calls into `TaskPaneWrapper.CustomTaskPaneCollection.NeedToDeleteWindow` now receive an `MsPowerPoint.DocumentWindow`. That is fine as long as that signature names the same interop type. If it still says `PowerPoint.DocumentWindow` under a different meaning, it will fail to compile, so it is worth checking. The same sweep covers the other places that name interop types: `SizingGuideShape`, `PowerPointApplicationWrapper`, the slide inserter, and whatever else still uses the bare `PowerPoint.` or `Excel.` prefix for interop types.

A test cannot do much beyond what the compiler already enforces. It should confirm that the project builds without ambiguity warnings and that pane lookup still works. A window registered in `_panes` should still be found by `TryGetPane`, and it should still be removed when `NeedToDeleteWindow` reports it.